The File menu (پرونده) in the main window ends with a divider whose internal name suggests "assign appointment" (تعیین نوبت), but no clickable entry follows it. Reception staff cannot reach appointment assignment from the main menu, even though they need it every day alongside opening patient files and defining users. The menu should gain an entry labelled exactly "تعیین نوبت", placed after that last divider, which opens the appointment-assignment screen when clicked.

In Form1 the dropdown of پروندهToolStripMenuItem is built with AddRange. Its last element is تعییننوبتToolStripMenuItem, a ToolStripSeparator sized 191 by 6 with no text or handler. The name is misleading, but the object is only a divider, so nothing in the menu is actually named "تعیین نوبت". I could turn the separator into a menu item or rename it. Keeping it and adding a new item is simpler: it leaves a divider between the user-definition entry and the new one, and it leaves the existing field alone.

The new item is a ToolStripMenuItem field called تعییننوبتToolStripMenuItem1. It is declared with the other fields, created in InitializeComponent next to the separator, and added to the AddRange array right after the separator, so it becomes the last entry. It gets its Name, a size of 194 by 22, the text "تعیین نوبت", and a Click subscription to تعییننوبتToolStripMenuItem1_Click.

That handler has to exist in Form1, or the form will not compile. I still need to write it there and have it open the appointment form, probably in the same way the other menu handlers open their forms. Which form that is needs a look at the rest of the project.

A check should confirm four things about the File dropdown. The new entry comes directly after the separator. Its text is exactly "تعیین نوبت". Clicking it raises the handler. The separator and the earlier entries keep their order.